Barcode parsing in the task code fails silently. If a barcode is too short, or parsing throws for any other reason, the exception is swallowed and the step still looks successful. Malformed barcodes should be reported as failures with a useful error message, not ignored.

The parser splits an upper-cased barcode such as E1-03225-00189 on '-' and takes one character at index 5 of the first word as the board number. If that first word has five characters or fewer, Substring throws. Both surrounding methods, the one that ends up calling GetCameraTypeFromBarcode and the one that stores Context["serialNumber"], wrap their work in a bare catch with an empty body. So any exception disappears, and result and errmsg keep whatever values they had, probably success.

I'll guard the board substring with a length check. A short first word then gives an empty string, uint.TryParse fails, and the existing branch that handles a bad board takes over. I'll also change both catches to capture the exception, set result to false and put ex.Message into errmsg. I won't rethrow, because the task reports failures through result and errmsg. Tests should check that a short barcode produces no exception and a failed parse. They should also check that a forced exception in either method leaves result false with a non-empty errmsg, and that a well-formed barcode still parses as before.